A person's gift points balance comes out too low once any of their gift orders has been deleted. Today the deleted orders are still subtracted from the wallet total. Only orders that are not deleted should count, so the balance shown matches what the person really has to spend.

Getrewardbyuser works in two steps. It sums balance_value from mywallet_balance for the wallet, then sums points from market_place_gift_order where create_user is the person, and subtracts the second sum from the first. The second query has no condition on is_deleted, so a deleted order still takes its points off the balance. The same query with the same gap appears in another balance computation, the one PersonManager.Gettotalrewardbyuser probably relies on. Both need the same filter, otherwise the two figures disagree.

I am adding "is_deleted is not true" and not "is_deleted = false", so rows where is_deleted is NULL still count as live. The null handling when sum() finds no rows stays as it is. A test should give the wallet 500, then create a 120-point order and a 50-point order, and delete the 50-point one. Both the gift list's loyalty_points and Gettotalrewardbyuser should then report 380.